The serial-port discovery code has names that say the wrong thing. The dictionary that tracks connected devices is named as if it were keyed by a Windows device ID, but it is keyed by port name and holds the connection. The port-broadcast struct carries the ANSI `_A` suffix, yet its name buffer is read as UTF-16. Its name field uses the device-interface prefix instead of the port prefix. This misleads anyone reading or debugging device arrival and removal. The names should match what the code does, and runtime behaviour should stay exactly the same.

When a port arrives, the window message handler checks for `DBT_DEVTYP_PORT` and marshals `lParam` into `Dbt.DEV_BROADCAST_PORT_A`. It then decodes the 256-byte `dbcc_name` buffer with `Encoding.Unicode` and cuts the string at the first NUL. The struct's own doc comment says the name is UTF-16, so the `_A` suffix contradicts how the buffer is used. `DEV_BROADCAST_PORT_W` is the honest name. The field `dbcc_name` uses the interface struct's prefix, and its siblings are `dbcp_size`, `dbcp_devicetype` and `dbcp_reserved`, so `dbcp_name` fits. The local variable `deviceInterface` is also wrong, because this is a port broadcast, so I'm calling it `port`. The map `_windowsDeviceIdToPortMapping` is keyed by `portName` in both `Add` and `TryGetValue`/`Remove`, and its values are `SerialDeviceConnection`, so `_portNameToConnectionMapping` describes it.

These are renames only. Sequential marshaling follows field order, types and the `ByValArray` size of 256, not names, so the layout does not move. Renaming the struct affects only places that reference it by name. I still need to search the project for any other use of `DEV_BROADCAST_PORT_A` or `dbcc_name`, and those call sites must change with it. I'm keeping the duplicate-arrival behaviour, where `Add` throws and the catch logs it, and the removal path unchanged. Alongside this I'm fixing similar naming slips elsewhere. These include the `_rfidRreaderService` typo, the `responeParser` parameter, and a `CancellationTokenSource` field misnamed as a token. They are also pure renames.

A test should pin down that nothing moves. Given a buffer containing a `DEV_BROADCAST_PORT_W` header followed by a UTF-16 port name and zero padding, decoding should produce the name without trailing NULs. Announcing the same port twice should notify the interface manager once. Removing a port name that was never added should do nothing, and removing a known one should notify removal and drop it from the map.